The test harness builds race scenes in which a track carries none of the game's triggers, so nothing that happens when a car drives through one can be exercised: turbo pads and refills, out-of-bounds respawn, tunnel lights, the sunset sky change, crowd sounds, the finish camera, curve warnings, navigation signals, the bridge swap, the shortcut route, breakable barrels and mud. The cars and the HUD also lack the parts those triggers and the game's UI look for. A race scene should offer one of each trigger, reachable by commands like "enter <car>/ChasisCollider Turbo", with everything that trigger touches in place.

Right now `TrackTriggers` is an empty method under a comment that promises one of each track trigger for the player's car to enter. The car prefab from `Car` has the controller, engine, setup, racer, AI, performance tuning, a "ChasisCollider" child, a camera target and wheels. The race HUD has speed, lap, gear and nitro widgets and a curve sign per player. So a test can start a race but can't drive through anything. Even once triggers exist, several of them would find nothing to act on.

The cause is that each game trigger expects a specific counterpart. The turbo, terrain and signal triggers look for a collider named "ChasisCollider" or "SignalChecker" on the car. Others probably check colliders on the car root, which is why the root gets two plain `BoxCollider`s next to the named child. The lights trigger needs `LightsSetup` with front lights and at least one headlight. Navigation signals need a `NavigationSystem` with textures and voice clips, plus a sign on the first player's HUD. The fireworks source is presumably found by name, "Lanzador_Fireworks", at race end. The side triggers, jump and dynamic AI spawning have to be on the car. I give `Racer_Register` the name "Player" for the human car, and `Jump` and `DynamicAISpawnSystem` go only on human cars, so AI prefabs get neither.

I want every track trigger placed the same way, so I'll add a small generic helper. It creates a child of the given parent at a fixed spot ahead of the start, gives it a `BoxCollider` with `isTrigger` set, and adds the component. The trigger object's name is then the name a test types. The alternative is building each trigger by hand the way the HUD is built, but that would repeat the collider setup about a dozen times and let positions drift. Where a trigger needs more than the defaults, I set it right after the helper returns.

Most of the care goes into what these components would otherwise read as null or wait on. The skybox trigger gets a named sunset material, no blending, an empty item list and a `FogSettings` with zero duration, so the change is immediate and checkable. The barrel gets a zero minimum collision speed and an empty clip array, so any hit breaks it. The sparks manager gets two inactive sparks with `ParticleKiller`. The navigation arrays hold seven left and six right voice entries; that size probably has to match how `NavigationSystem` indexes them, and I'll check it against `SIGNAL_TYPE` before relying on it. The bridge swap uses labels with readable text, so the swap can be asserted. The shortcut needs a parallel "_WayPointsEx" route with the same `WayPointCount` as the main one. "Mud" carries both the settings and the trigger component. The HUD also gets eight rpm slots under `rpmSlotRoot`, which the gauge presumably fills.

Some of this reaches beyond the file. The menu builder calls a `TimeTrialUI(ui, count)` that lives with the new time-trial code. The cups now take their racer count from `g.ChampionshipPlayers` instead of fixed numbers per game type. The race HUD loop builds per-player panels, so the navigation sign is limited to player 0, the only one the system is expected to drive.

Tests should check that entering each trigger with the right collider has its visible effect. The turbo and refill should change nitro, and the refill should fire only once. Tunnel lights should turn the headlight on. The sunset should swap the skybox material and fog density. The bridge labels should trade visibility, the barrel should play its break clip, and the shortcut should switch to the ex route. They should also check that entering with the wrong collider does nothing, and that AI cars get neither `Jump` nor the spawner.